The region wrapping ApplyOptions and the code around it, which ends by writing the MRT summary file, is labeled "Out-of-order functions". That label says nothing about what lives there. Rename the region so a reader browsing collapsed regions can find the options-handling code by its label.

The region in question sits between the end of the Xaml Events region and the Initialize Load region. Its opening and closing markers both say "Out-of-order functions". Inside it is ApplyOptions, and the region's last statement writes the MrtReader summary to mrtSummaryPath through FileOutput.WriteToFile. The old label seems to say where the code sits, not what it does, so anyone scanning collapsed regions in the editor has no idea it holds the options logic. I'm renaming it "Options" and keeping the existing decoration, the "====" padding and the "End ..." phrasing, so it matches the neighboring regions.

Both the #region and the matching #endregion text need the new label, or the pair will read inconsistently. Region names are only comments to the compiler, so behavior doesn't change and there's nothing to test beyond a successful build. I'm not moving any methods in or out; whether everything inside truly belongs under "Options" is a separate question for later.